Small hits do not hurt the player at all: since only a third of the damage is applied, a hit of 2 removes nothing. Every real hit should remove at least one point, and 10 should still remove 3. Also, in the early full-damage branch, health drops but listeners such as the health UI are not notified.

The main path subtracts damage / 3 with integer division, so any damage below 3 rounds to zero and the hit is silently lost. I keep the one-third rule but clamp it with Mathf.Max(1, damage / 3), so 2 removes 1 and 10 still removes 3. I don't use a plain Max alone, because a damage of 0 would then remove 1. Wrapping it in Mathf.Min(damage, …) keeps a zero hit at zero and makes sure the removal never exceeds the incoming damage. I'm not switching to rounding or float math, because that would change the existing integer-division behaviour the comment documents. I'm also updating that comment.

Separately, the early branch subtracts the full damage, fires OnPlayerHealingFeel and then returns without invoking OnHealthPlayerChange. Anything subscribed to health changes goes stale there, so I invoke it with currentHealth before the return. I still need to check that the main path raises the event as well. Tests should pin 10→3, 2→1, 1→1 and 0→0, and that the event fires in the early branch.